If anything fails after services are built but before the login window appears, the app can be left running with no window and no message. This can happen while setting up the WPF host, loading user preferences or applying the theme. Any failure during startup should instead show the "could not start the application" error, log it as critical and exit with a failure code, so users are never stuck with an invisible process.

Today `OnSplashFinished` wraps only `CompositionRoot.Build(null)` in a try/catch. Everything after that runs unguarded: `WpfAppHost.Initialize`, loading `UserPreferencesStore` to pick dark mode, closing the splash, and constructing and showing the `LoginWindow`. This code runs from the splash's completion callback. An exception there probably doesn't end up anywhere that shuts the app down, so the process can stay alive with no window and no message. The catch's log text also talks only about services, which is too narrow.

I'll move the whole post-splash sequence inside the try. The login-then-shell flow goes into its own method so `OnSplashFinished` stays a short guarded block. The early `return` in the catch is no longer needed. The log message becomes a general "no se pudo iniciar la aplicación". I considered adding separate catches for host initialization and preferences loading, but one guard around the entire sequence is simpler. It also covers anything the login or shell setup throws.

A few edge cases matter. `splash?.Close()` may now run twice, once in the try and once in the catch. Closing an already-closed window needs a look. A cancelled login still calls `Shutdown()` normally and never reaches the catch. The extracted method uses `services!`, because the field is nullable but is always set before that call.

A test should confirm that a throwing `UserPreferencesStore.Load` leads to the error dialog and a `Shutdown(1)` exit.